Several player bugs need fixing. Scan time upgrades are lost on the next start, while shrink stats and points persist. A grounded player's falling speed is not cleared. A falling floor can be triggered more than once. After a retry, the robot can still be stuck in its death animation. Upgrades should persist, and retries should start clean.

Start currently sets scan_time from initial_scan_time every time, and a comment admits that its upgrades last only until the next Start. Shrink power and time are read back from PlayerPrefs when the key exists. I'll give scan_time the same treatment under a "scan_tm" key, falling back to the initial value when the key is absent. That only works if LevelManager.SetFills also writes the key next to shrink_pw and shrink_tm, so the two must change together. A reset test should confirm scan_time returns to 3.

When the raycast finds ground, IsGrounded turns true but verticalVelocity keeps whatever it had built up. I'll zero it there. The falling-floor hit starts the coroutine on every contact, so I'll retag the object "Untagged" after starting it so it runs once. Tests should find the floor by reference, not by tag. The reset path clears "Walk Forward" but never "Die", so a retry can leave the death animation playing. Tests should check that the bool is false and that a retried fall leaves the player alive.